The RAID configuration page no longer compiles against the current storage-controller library and app preference types. It still refers to old names for the browsable states, the card feature flags and the RAID levels. We want the page built against the current names, with the same behaviour as today. The PCIe summary line must stay hidden by default and be shown only for the visible states. The RAID0 button must be enabled when the card supports configuration. Confirming the dialog must still start a striped array. Until then the app cannot be built or shipped.

The page sets `UserControlPreferences.PCIeSummaryFlag` to `APPBrowsableStates.Hide` when it is constructed. A switch then shows `pcieInfoTextBlock` for `Browsable` and `BrowsableButEditable`, and collapses it for `Hide` or any other value. The RAID0 button is enabled only when the card has at least two drives and `Features` includes `SupportDeviceIntegration`. After an explicit yes in the confirmation dialog, the page calls `StartCreateArrayBackgroundWorker(RAIDLevels.RecoveryGroup_RAID0)`. Those member names are out of step with the current enum members. The browsable states are now `Never`, `Always` and `Advanced`. The feature flag is `RAIDCardFeatureTypes.Configuration`, and the striped level is `RAIDLevels.Stripe`. The page also imports the `...Controller.PCI` and `...PCI.Metadata` namespaces, which it probably no longer uses, so I can drop those two usings.

I'm renaming in place rather than adding a compatibility shim or aliases. The other users are moving to the new names too. The main window's preference defaults write `Never`, and its validated defaults write `Always` where it used `Show`. The sensor and fan controls move to `Temperature`, `None` and the fan profile `None`. Keeping the old names anywhere would leave two vocabularies for the same states. The mapping has to keep behaviour: `Hide` becomes `Never` and stays in the collapse branch with `default`. `Browsable` becomes `Always`, and `BrowsableButEditable` becomes `Advanced`, and both still make the line visible. The switch comment still talks about the old states and probably needs rewording later.

The edge cases stay as they are. A card with fewer than two drives keeps the button disabled whatever its features. Cancel or a dismissed dialog still starts nothing. A test should check that a freshly built page collapses the PCIe line, and that `Always` and `Advanced` show it. It should check that the button follows the `Configuration` flag when two or more drives are present. It should also check that confirming passes `RAIDLevels.Stripe` to the worker.